The weekly product capacity report form does not behave like the other report screens. Its toolbar has no buttons. F1 (print) and F2 (exit) do nothing, because the key handling is never hooked up. In add-new mode it tries to disable a navigator that this form does not use. The default date is built from the Gregorian clock rather than the app's usual "today" date string. Its messages and gauge format go through helpers that the rest of the module no longer uses. The form should show its Search, Preview, Print and Close buttons and support F1/F2. It should default to today's date and show its messages and print title from the shared resources, so it works and looks like its sibling screens.

Right now the constructor stores the workstation id and name and then, in AddNew mode, disables DtbBindignElemntNavigator. Nothing else on this form refers to that navigator; the toolbar here is amin8BubbleBar1. The constructor never stores CurrentUsers and never calls DefineKey. DefineKey itself switches on KeyData, so even if something called it, it would only react to whatever key happened to be current at that moment. It would not register F1 and F2 as shortcuts. The load handler calls amin8BubbleBar1.LoadLanguage, yet the designer part adds bubbleBarTab1 to the bar with no buttons in it. That means ButtonClick has nothing to fire from, and the form has neither clickable actions nor working shortcuts.

The fix is to make the form follow the pattern its siblings probably use. In the constructor I store CurrentUsers and call DefineKey. DefineKey becomes two registrations through the base-form AddKey helper, F1 mapped to DoPr and F2 mapped to DoExit, so the shortcuts live for the whole life of the form. In AddNew mode I disable amin8BubbleBar1 itself. In the designer setup I fill bubbleBarTab1 with four buttons named bSearch, bPreview, bPrint and bClose, with Persian tooltips, before the tab goes onto the bar. I need to check that those names match what amin8BubbleBar1_ButtonClick dispatches on, since that handler decides what each button does. Load calls ShowKeyShortCut instead of LoadLanguage so the bar shows the shortcut hints. I also make the class partial, which probably lets it sit alongside generated or split code the way the other forms do.

For the default date, setDefault builds CurrentDate from profixDate.DateEditDate(DateTime.Now, "/"). The summary says the date is sent as a string to the stored procedure and to the printed report, so its format matters. I will use Utilities.PersianDate.TodayString, which is presumably the same today string the rest of the app passes around. I would rather not keep a local conversion whose output might drift from it.

The error and title strings come from StringManger.GetString, and the message call is chained with .MyResult(). I will switch the invalid-date message, the no-data message and the print title to ClsMain.GetResourceStr and drop the .MyResult() chaining. The resource keys msgIvalidDate, msgNoDataToReport and msgprintProdactCapacityAndProdactInWeek stay the same, so the resource files must still contain them under those exact names. I should confirm that AscxMasseg used without MyResult still shows the message in the way the other forms rely on.

GetFormat reads a column format from the registry under GaugeFormat, with USD, two decimals and currency as the fallback. I will have it return Utilities.ColumnFormat.currency directly, which matches the documented default of currency display. MajorTickCount passes GetFormat.NoDecimalPlaces into ValidateGuageDecimalPlaces; I will pass a literal 2 instead. That matches the two decimal places in the old default and removes the dependency on the format property. The major-tick value itself is still read from the registry under GaugeMajorTickCount. An existing user who had saved a different GaugeFormat in the registry will no longer see it on this gauge, and I should mention that.

A test should check the following. F1 triggers printing and F2 closes the form. In AddNew mode the whole bubble bar is disabled. The bar contains exactly the four named buttons. The default date equals the today string. When the chart has no series, the no-data error appears and nothing is printed.